The progress dialog's handler for reporter updates is a private method called "Show", which probably overloads the inherited window method that opens the dialog. That makes the code confusing to read and easy to misuse. The handler should have an unambiguous name, and the dialog should behave exactly as it does now.

Right now the constructor subscribes a private `Show(ProgressSnapshot)` to `_reporter.Changed`. That method sets `_stage.Text` to the snapshot's stage text, or "正在处理…" when that is empty, unless `_cts` has been cancelled. It then drives the bar from `snapshot.Overall` when that is above zero, and otherwise from `snapshot.Fraction`. `ProgressDialog` derives from `DialogWindow`, which is probably a window type with its own `Show()`. So the name turns this method into an overload of the call that opens the dialog. The compiler separates them by parameter list, but a reader seeing `Show` in the subscription or in a call has to stop and work out which one is meant.

I'll rename the handler to `ShowSnapshot` and point the subscription at the new name. The body stays as it is. Any other reference inside the class, such as an unsubscribe or a direct call, has to be updated too, so I still need to search for those. I'm renaming rather than converting it to a lambda because the handler has a documented contract that deserves a named method. No behaviour should change. A test, if one exists, should check that a reporter change still updates the stage text and the bar fraction.